The spider's move state keeps its distance to the target in a local named `dd`, which says nothing about what it holds. It should be renamed to a descriptive name so the snap-to-target check reads clearly, with no change in behaviour.

In the spider's move state, the code takes the spider's position and the target, projects both onto the horizontal x/z plane, and stores the Vector2 distance between them in `dd`. It then compares `dd` with `movemag`, the magnitude of this frame's step. If `dd<=movemag`, it snaps the spider's position to the target and changes state to SPIDER_IDLE. The comment above the check explains this snap, but the name `dd` does not. I'll rename it to `distanceToTarget`. The same kind of cleanup is happening elsewhere: `T` becomes `throwInterval` and `tmp` becomes `fireBall`.

This is purely a rename. The variable is local to the method, so no other code refers to it, and both of its uses change together. The `<=` comparison, the snap and the state change stay exactly as they are. That includes the edge case where the distance equals the step exactly, which still snaps. No new test is needed. Any existing movement test should pass unchanged, since it checks that the spider snaps and goes idle instead of overshooting.